The object pool's Spawn extension, like several gameplay scripts, names its working variables vaguely (obj, temp-prefixed names, throwaway locals). The ask is to tidy naming and drop redundant casts and one-use temporaries across these scripts so they read clearly. Behaviour must stay exactly the same, so pooling and level setup keep working.

In Spawn, the local obj carries the whole method. It is popped from the prefab's recycled stack, destroyed entries are dropped from _prefabOf along the way, a new instance is created with Object.Instantiate when none survives, and then it is reparented, positioned, given the prefab's rotation and scale, and activated. The name obj hides that this is the instance being handed back. I want to rename it to instance and touch nothing else. The null checks have to stay as they are: they rely on Unity's overloaded null for destroyed objects, and the _prefabOf.Remove call on a destroyed entry keeps its current behaviour.

The same tidy-up applies in the other scripts. Calls to the generic Instantiate already return GameObject, so the "as GameObject" casts are redundant. The tempCount and tempPos names in the rope rail become ropeCount and piecePosition, and single-use temporaries get inlined. No test should change. Existing behaviour tests for spawn and recycle, including reuse after a recycled instance is destroyed, should still pass unchanged.